Terrace modifier settings do not survive a round trip on machines whose regional settings use a comma as the decimal separator. The Start and Height values of each terrace item are saved in a comma-separated string, and on such locales they either break the field layout or fail to parse, so loading throws a format error or restores the wrong values. Saved data should read and write the same way on every locale.

The serializer writes each terrace item as Shape, Start, Height and Strength joined by commas. Start and Height are formatted with "G9" so the float parses back to the same value, but that formatting uses the current culture. On a German or French system a value like 0.5 comes out as "0,5". That adds an extra comma to a string that is itself split on commas, so the fields shift. The parse side calls float.TryParse with the current culture too, which makes the data depend on the machine: a string saved under one locale reads differently, or throws FormatException, under another.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to both TryParse calls. For parsing I'm choosing NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default float.TryParse overload accepts, so input that parsed before under an invariant-style culture keeps parsing. Shape goes through Enumx.ToIntToString and Strength through Convert.ToString. I should check that Strength is an integer type. If it is a floating type it has the same problem and needs the same fix. A test should set CurrentCulture to something like de-DE, serialize items with fractional Start and Height, and confirm that deserializing gives back exactly the same floats. It should also confirm that a string written under the invariant culture loads the same under any current culture.